The data-access library's type enumeration no longer has the old member names, so calls that tag query parameters with them no longer compile. Image lookup by id must keep working, binding the id as an integer, once the code builds against the current names.

GetImage reads the Immagine column from MAGImmaginiArticoli by IdImmagine. It does this through ExecuteScalar<byte[]>, with a single "Id" DataParameter tagged DataType.Int32. Elsewhere in the project the same library surface has probably been renamed. Int32 appears as Int, DateTime as Date, StoredProcedureDirection.Out as Output and EntityState.Created as Added. So this reference is now a build error, not a runtime one. The fix is a one-token rename to DataType.Int. I should not switch the parameter to a string or drop the explicit type. The column is an integer key, and the id is already an int.

I still need to check that Int maps to a 32-bit integer on the provider side. If it maps to something wider or narrower, the comparison could change. A test should call GetImage with a known existing id and assert that the returned bytes match. It should also cover an id with no row and confirm how ImageData handles the null bytes.